The bonus container's members have been renamed: the check for whether a bonus is running, the action that fires a bonus, and the setter for its main time. The bonuses panel and the bonuses controller still call the old names, so the project no longer compiles. Both need to use the new names with no change in behaviour, so the bonus panels and tests build and run again.

Right now the bonuses panel calls container.IsActivated() in two places. It does this while walking quick and timed bonuses, and only calls CheckAdsAvailable on the slot when the bonus is not active. It also passes container.ActivateBonus as the callback into Setup for both quick and timed slots. The controller uses the same two names, plus SetMainTime(15) when it builds bonus 8. The container now exposes IsActive, InvokeBonus and SetTime, so every old call site breaks. I'm swapping each call for its new name one for one. I'm not adding shims on the container that keep the old names: that would leave two names for the same thing and let the old ones creep back.

The meaning has to stay exactly the same. The negated activity check still gates CheckAdsAvailable, and the callback handed to Setup is still a method group with the same signature. I should probably confirm InvokeBonus keeps the delegate type that Setup expects. The comment about handlers stacking up on each call is a separate issue and not part of this. Other callers of the renamed members still need a search across the project. A test should build the scene without exceptions, and it should check that pressing a bonus slot still fires the bonus and that an active bonus skips the ad check.